A player who has never played a tournament has no tournament or season statistics yet. Anything that reads those records for such a player, like the new-player check, the league rank and stars, or the season-end summary, can fail or throw instead of treating the player as having none. A freshly created statistics record should always hold empty collections for season ranks, wins, trophies, tournament round counters and boosters gained. Reading code can then treat "no record" as zero without guarding every access. This matters most on first launch and at the first season change.

In SportsStatistics every dictionary field is only declared: seasonRank, seasonWins, seasonTrophies, the Total and Current tournament round counters, and BoostersGained. A new instance leaves them all null. The int counters, TotalTournamentsWon and CurrentTournamentsWon, default to 0, so only the dictionaries are a problem. The season code being built reads these fields directly. TournamentSeasonManager.IsNewPlayer loops over seasonRank.Keys. LeagueManager.GetSeasonEndData calls seasonRank.ContainsKey for the previous and current season names. For a player who never touched a tournament, both would throw a null reference on first launch or when a season changes.

I could add a null check at every read, or turn the fields into properties that create the dictionary on first use. The fields are public and written and read directly from several places, including CheckSeason, which replaces the Current counters with fresh dictionaries. Guards at each call site would spread, and a new caller could easily miss one. Properties would change the serialized shape of the class. Giving every dictionary field an initializer that creates an empty SerializableDictionary keeps the shape and the call sites as they are. I am initializing all ten dictionary fields, not just seasonRank, so the class is consistent.

There is an edge case. The fields are marked OptionalField, which points to saves that predate them. If the save format is the binary formatter that GameManager imports, deserialization probably does not run field initializers. An old save with a missing field could then still give null. That path still needs a look, perhaps with a deserialization hook that fills in missing dictionaries, before I rely on the initializers alone for returning players. An XML round trip through SerializableDictionary should also be checked, so that an empty dictionary comes back empty and not null.

A test should pin down that a new SportsStatistics has every dictionary non-null and empty. On such a record, IsNewPlayer should return true, and GetSeasonEndData should report Bronze with zero stars for both seasons without throwing. A save with a missing dictionary field should load without leaving that field null.